The weapon-select view code is hard to read because several fields and locals have terse, cryptic names. In the mark-placement code, the half-size offset of the UI parent is called _delv3. In AddMark, the grouping dictionary and its loop variable are wms and wim. In the sibling view, ShowGuns takes a parameter named wlt. Readers have to work out what each one holds. These should get descriptive names so the code explains itself. Behaviour must not change at all: marks have to be grouped and positioned exactly as they are now.

The mark view stores half of the parent RectTransform's width and height when SetUiParent runs. While _showUi is true, each tracked transform is projected with _cam.WorldToScreenPoint, and this half-size vector is subtracted to get a local position relative to the parent's centre. The field is named _delv3, which says nothing about that. The comment next to the assignment already has to explain it. I'm renaming it _halfParentSize so the name carries the meaning, and updating the comment that warns about the SetCamera/SetUiParent ordering so it refers to the new name.

In AddMark, marks are bucketed by their Index into a dictionary of lists. I'm renaming wms to marksByIndex and wim to mark. I'm keeping the ContainsKey/Add structure as it is rather than rewriting it with TryGetValue or LINQ grouping. A rename should stay a pure rename, so a reviewer can confirm there is no behavioural difference, and restructuring belongs in a separate step. The temporary list t stays as it is. In the companion view, ShowGuns's wlt parameter becomes listType. That covers both the All check and the comparison of wpBasic.Id against the enum's integer value. The comment about WeaponListType values having to match config Ids still applies unchanged.

All of these are private fields, locals or a private method's parameter, so nothing outside these classes should need to change. A quick search is still worthwhile to confirm the old names have no other references, for example in reflection or serialized data. No new test is strictly needed. If mark placement has any coverage, it should confirm that a mark at the parent's screen centre still lands at local position zero, and that marks sharing an Index still end up in one list.